When sorting list view columns in Ekonomi, rows whose cell holds the empty placeholder still go through the numeric and date parse attempts. Each such failure counts toward giving up on numeric or date ordering, so a column with a few blank entries falls back to plain text sorting. Blank cells should not affect how the rest of the column is compared.

In both sort routines, the comparison loop probes the probe value `left` as a double whenever `tryDouble == trueValue`, and as a date whenever `tryDate == trueValue`. In the first routine, each failed double parse increments `doubleFailures`. Once that count passes 2, `tryDouble` is switched off for the rest of the sort. The date branch probably has a similar counter, but I still need to check it. The problem is that `left` can be the `emptyMark` placeholder, which never parses. So a column of numbers with three or more blank cells loses its numeric ordering even though every real value is a number.

I do not want to raise the failure threshold. I also do not want to undo failures afterwards. The simplest fix is to skip the parse attempt entirely when `left` equals `emptyMark`. I will add that condition to the double and date branches in the first routine and to the double branch in the second. When those attempts are skipped, the comparison presumably falls through to the existing string comparison, and I need to confirm that still places blanks sensibly. A test should sort a numeric column that mixes values with at least three empty cells and check that the numbers come out in numeric order rather than lexical order. It should do the same for a date column.